Several accessors in the Components class copy a value into a local variable only to return it straight away. This adds noise and makes the simple getters read as if they did more. The goal is to have them return their values directly, with no change in behaviour.

At present GetRemoveNotifyHandler reads removeNotifyHandler into a local named handler and then returns it. ComponentName calls FetchComponentName into a local named name, and the tag property's getter calls GetTagValue into a local named tag. None of these locals is used for anything else, so each one is pure ceremony. I want every method to return the expression directly. Each one reads the field or makes the call exactly once, in either form, so the returned value and the side effects stay the same.

I keep all the attributes as they are: the MethodImpl flags, including Synchronized on GetRemoveNotifyHandler, and the return attributes TComponentName and Variant. That way locking and marshalling metadata do not move. The setter next to the tag getter needs no change. Other files probably need the same cleanup, and I should look for the same pattern there. Existing tests should pass unchanged. At most, a test could confirm that these accessors still return the field value, the fetched name and the tag value.